The Drawer wrapper never creates its OPOS cash drawer control and never subscribes to its status updates, so it cannot work and OnStatusUpdateEvent never reaches subscribers. The inverted-sensor check also uses an enum member name that no longer matches DrawerStatusEnum. Construction should yield a working, event-wired drawer.

Drawer holds m_drawer and has a handler, m_drawer_StatusUpdateEvent, that passes the control's position code on to OnStatusUpdateEvent subscribers. Nothing in this file creates the OPOSCashDrawer or attaches that handler, though. So m_drawer is probably null when members such as DrawerOpened read it, and the handler can never fire. I am adding a parameterless constructor that creates the OPOSCashDrawer and subscribes the handler. I am not wiring this up lazily on first open, because then any property read before open would fail. This matches the constructor being added to Keylock at the same time. The MelriVik.NAV.Opos.Interfaces using also goes. I should check that nothing in this file still depends on that namespace.

DrawerOpened compares against DrawerStatusEnum.Inverted. The enum's member is now Invert, so this check and its doc comment have to use Invert. When the status is Invert the property returns the negation of m_drawer.DrawerOpened. The other branch still needs a look to confirm it is unchanged. A test should confirm that a status update raised by the control reaches OnStatusUpdateEvent subscribers. It should also confirm that DrawerOpened is negated only when DrawerStatus is Invert.